The generated serialization code in the Protocol namespace has redundant casts. A literal 4 is cast to int before it goes to destBuf.reserve, and a UInt32 length is cast to UInt32 again before it goes to writeUInt32. The casts add noise and hide what the code means. They should be dropped without changing the bytes written.

In PVPMatchInfo's packing code, each length-prefixed string reserves a 4-byte slot by calling destBuf.reserve((int)4). This happens for szName, and for szCategory when VERSION_szCategory <= cutVer. The literal 4 is already an int, so the cast does nothing. The same pattern shows up in another generated file. There szName_Len and szPlayerPotraitURL_Len are already declared as UInt32, yet they are wrapped in (UInt32)(...) when passed to writeUInt32. Neither cast changes the argument's type or value, so overload resolution and the serialized output stay the same.

I only remove the redundant casts. I keep the casts that do conversion work. One example is the (UInt32) applied to the difference of getUsedSize() values, which is needed because that subtraction is an int. Other generated structs probably have the same pattern, and that still needs a look. A round-trip pack/unpack test on PVPMatchInfo should show identical bytes before and after. It should cover both versions, with cutVer below VERSION_szCategory and at or above it, so that the 4-byte length prefix and the slot positions are checked.